The test attributes in the settings fix tests still carry bare tracking labels such as "// G4", "// G5", "// G13" and "// issue 16, 23 and 29". They mean nothing to a reader of the suite. The test names already say what each test checks. Remove these labels so the suite reads cleanly and consistently with the other test files.

Several [Fact] attributes in this settings fix test class end with short trailing comments that point to some external numbering: G4 on SettingIsReplacedByCategoryAndName, G5 on IndexSelectsTheElementsKey, G13 on UnparsableTextKeepsTheCurrentValue, and "issue 16, 23 and 29" on GridTextSelectsItsKeyAndAnUnheldValueReadsNull. These codes explain nothing about the behaviour under test. The method names already describe it fully. A reader who doesn't know the numbering only meets noise. So I am dropping each label and leaving a plain [Fact].

I'm not replacing the labels with prose here, because the names carry the meaning. Elsewhere, where a comment holds real information beside the number, such as the reset note on a network test or the buffer note on a theory, I keep the explanation and drop only the number. Nothing executable changes, so the test bodies, the Collection("Core") grouping and the Typed helper stay as they are. The same clean-up is already done across the other Core and CoreFixes test files, so no stray codes are left there. No new test is needed. The suite only has to compile and behave exactly as before.